Showing a hint spawns a copy of the hint particles on the hidden object. That copy should keep looping there until it removes itself, with the particle asset alone deciding how it starts and repeats. The file's header comment should also describe it as looping, not as playing once.

Right now `HintAnimation` instantiates `arg0_particles` just in front of the hidden object (z minus 0.5). It adds `DestroyHintPerticleSystem` to the copy, calls `Play()` on its `ParticleSystem` and then tells `LoadHint` that a hint was spent. The header comment says the copy "plays" on the object. The hint is meant to keep drawing attention to the object until `DestroyHintPerticleSystem` clears it, so the effect's looping and starting belong in the particle asset. The explicit `Play()` is probably redundant if the asset plays on awake. It is also a second place that controls playback, which I don't want.

I'll drop the `Play()` call and change the comment to say the copy loops. I leave the spawn position, the destroy component and the `HintClicked` call as they are. I still need to confirm that the hint particle asset has looping and play-on-awake enabled. If it doesn't, removing the call would leave no visible effect. A check should confirm that the spawned copy emits immediately, keeps emitting, and is removed on its own.